Deleting a field from a table's structure asks for confirmation twice, once from the table editor and again when the row itself is deleted. If I decline the second prompt, the field still disappears from the list and is marked deleted even though its row remains.

Right now the delete handler shows its own "DMTDeleteField" prompt through ShowMessageByKey. After a Yes it seeks DBEFields to the field's key, queues the key in _DeletedFieldPKs if _OrgFieldNames holds it, and calls DeleteCurrentRow. It ignores what DeleteCurrentRow returns. Going by the AutoDeleteMessage setting, the form probably asks its own question inside DeleteCurrentRow. That is where the second prompt comes from. Because the return value is dropped, a declined or failed delete still clears _EditFieldPK and removes the list item.

I'll drop the handler's prompt and rely on the form's. The handler exits when the seek fails or DeleteCurrentRow returns 0. Only after a real delete does it record the key and update the list. Keeping my prompt and turning off the form's would also work, but the form already handles it. Tests should cover two cases. Declining leaves the item listed and _DeletedFieldPKs unchanged. Confirming removes the item and records only the keys of original fields.